Opening a batch whose audit trail is switched on asks the user to validate with a user-and-reason dialog. If the user presses Cancel there, the open should end as a plain cancellation, shown with the usual cancellation message, and leave no batch loaded. Today that path probably reports the failure as a generic error built from the raw exception text. That is confusing for a deliberate cancel. It also needs a regression test so this audited-open path stays correct.

The sample's open handler catches any exception and passes e.Message to m_uiState.ShowMessage with an error icon. A cancelled user validation probably surfaces as an exception of its own, so that handler shows it like any other failure. Routing the catch through Utilities.ShowExceptionMessage(this, e) lets the shared utility decide how each kind of exception is shown, including a cancellation. The alternative is a special case in the sample's catch block, which would only copy whatever that utility already does.

The test has to drive a real audited open. I copy the example batch into a fresh temp folder from TestUtil.NewTempDir and flip AuditTrail="false" to "true", so the shared example is never touched. Then I run OpenBatchHelper.Do on a shown MainForm inside form.Run. Several dialogs appear in turn: the progress dialog, then ValidateUserReasonDialog over it, then the message box. So the handler re-registers itself with FormDriver.OnNextDialog for every dialog it does not finish on. It clicks m_buttonCancel on the validation dialog. On the form whose type name is MessageBoxForm it reads msgbox_text and closes it. The progress dialog is simply passed over. OpenBatchHelper probably lives in the UIUtils namespace, so the test needs that using.

The test should pin down two things. The message text equals "Opened Existing Batch", and form.UIState.HasBatch is false afterwards, so a cancel never leaves a half-opened batch behind.